The network current and voltage propagation misbehaves in several ways. Loop detection in the edge-reduction pass can miss a cycle when the same net ID appears more than once, so the pass can keep running instead of reporting the loop. A Dual converter with only one output wired never passes anything downstream. A Power part fed by a load takes its enable from an unrelated temperature controller. Dual output currents ignore the Dual's own output enables and count disabled loads. The wanted outcome is that the displayed currents match which parts are actually enabled and wired.

The edge-reduction pass walks stack1 with a foreach and decides a loop exists when the current entry is the last one, which it checks with stack1.IndexOf(netIDInputs) == stack1.Count - 1. IndexOf returns the first match. If the same net ID string appears more than once, for example a net feeding several parts, the last element's IndexOf points to an earlier position. The check never becomes true, loopDetected stays false, and the outer while can spin forever on an irreducible graph. I want the position the loop is actually at, so I am switching to an indexed for loop and comparing i against stack1.Count - 1. The body already breaks straight after removing entries, so reading stack1[i] by index is fine and behaves like the foreach did on every iteration that does not modify the list. I am leaving the break-after-removal logic alone.

In the Dual branch of the voltage propagation, outputs are queued only when InputNetID, OutputNetID1 and OutputNetID2 are all non-null. The body already null-checks each output before adding it, so the outer condition is stricter than it needs to be. A Dual with a single wired output never pushes that net onto the stack, and everything behind it stays unsolved. Relaxing the condition to an input plus at least one output lets the existing per-output guards do their job. I am not dropping the input requirement, because with no input the Dual's voltages probably mean nothing.

In the load-to-Power case, Iout is scaled by ConvertBoolToInt(tempContr_.EnableStatus). At that point tempContr_ is whatever the variable last held. It could be stale or unset, so the Power's current depends on an unrelated part. The label on the very next lines already uses power_.EnableStatus, so the current should use it too.

The Dual output currents have two problems. When the other output's load (load__) is found, ql2 is built from NomSel/PkSel and Inom/Ipeak only, with no check of load__.EnableStatus. A disabled load on the sibling output still adds current. I am wrapping it in load__'s enable, the same way ql for the primary load already is. In the single-output branches, the OutputNetID1 case computes ql with the load's enable and then multiplies by the load's enable again, never by dual_.EnableStatus1. I am changing that factor to the Dual's enable. The OutputNetID2 case computes ql without the load enable and multiplies by the load enable alone. I want both the Dual's EnableStatus2 and the load's enable there. That is the same product the other branch ends up with, just built from a different starting point. I am keeping the two branches' shapes as they are rather than refactoring them into one helper, so the change stays small.

Edge cases: a Dual whose output is wired to a load that is disabled should show zero on that output. A Dual with an output disabled should show zero even with an enabled load. In the loop pass, when i reaches the last index and that entry is not removable, it sets the flag and then stops at that point. I have not verified whether other code still reads IndexOf on stack1 for similar checks, so that is worth a look.

Tests should cover several cases. A graph with duplicate net IDs that forms a cycle must set loopDetected and terminate. A Dual with only OutputNetID1 wired must propagate voltage to that net. A Power fed by a load must follow its own EnableStatus. Each combination of Dual output enable and load enable on both outputs must give the expected Io1 and Io2.